Several spots in WeaponController are harder to read than they should be, and that makes the pickup, aiming and footstep-noise logic awkward to review. The mask in Search carries a redundant range guard. The duplicate check's result, the aim capsule's radius and a boolean local have vague or odd names. AimWeapon compares the trigger against a local that is always true. The footstep noise condition is written as a negated comparison. I want these read plainly, with the same game behaviour as now: the same overlap mask, pickup flow, aim trigger, capsule cast and noise threshold.

Search builds its layer mask as 1 shifted by itemsLayer masked with 31, with a comment that justifies the mask as keeping the shift in range. In C#, shifting an int already uses only the low five bits of the count, so the explicit "& 31" adds nothing. Dropping it leaves the mask identical for every value of itemsLayer, and the comment's example of layer 10 giving 1024 still holds. I'm renaming the local from itemLayer to something that says it is a mask, because it is not a layer index, and passing it to Physics.OverlapSphere with the same 0.6 radius.

In the weapon branch of Search, the result of CheckForDuplicates is stored in a bool named yes, and the later check is "if (!yes)". Naming it for what it means, whether the nearby weapon duplicates one already held, makes that check read correctly. The PickAmmo message still goes out before the check, so a duplicate's ammo can still be taken as the comment says.

AimWeapon declares a local named with the verbatim-identifier form, sets it to true, and compares trigger against it. Comparing a bool to true is just the bool, so the condition becomes "not triggerIsOn and trigger". The odd local goes away completely, so the name is no longer a puzzle to readers. The capsule radius local r becomes radius. The value 0.2, the endpoints, the 100-unit distance and ignoreLayer in CapsuleCastAll stay the same.

For the footstep noise, "!(velocty <= 3)" becomes "velocty > 3". These agree for every ordinary float. The only case where they differ is NaN, where the old form would call LoudSphere and the new one would not. A horizontal speed magnitude should never be NaN, so I accept that. The misspelled velocty and deliverdNormal could be fixed too, but I'll leave those names alone so this stays a tight set of local cleanups. Nothing outside these methods should need to change, since only locals are renamed. Public members and message names stay as they are.

A test should pin down that Search still picks up items on the configured items layer and not others. A duplicate weapon should still get PickAmmo with the button disabled, and a new weapon should still follow the empty-slot path. A trigger press while triggerIsOn is false should still fire straight away. LoudSphere should fire at a speed just above 3 and not at exactly 3.